The generated EPATimpProtocol_V8 validation and property code is full of redundant casts, such as `(Decimal)20`, `(uint)(3)` and `(byte)2`, on literals that the compiler already converts implicitly. The noise makes the range and step checks hard to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, the validity checks for `hud001plink_inlevel_level_max_gain` and `hud001plink_inlevel_level_min_gain` compare the decimal against `(Decimal)20`. An int literal already converts implicitly to decimal, so a plain `20` gives the same comparison. The related files carry the same clutter: `(Decimal)1000` multipliers, `(uint)` on return literals, `(byte)` on clamp constants and on the scale argument of the `Decimal` constructor. I'm dropping only the casts the compiler would insert on its own.

I'm leaving the `(Decimal)(0.5)` inside the modulo expression alone. 0.5 is a double literal, and double does not convert implicitly to decimal, so that cast is not one the compiler would insert on its own. The same holds for `(Decimal)...E-3` literals elsewhere. A test should pin down that behaviour is unchanged: 20 and multiples of 0.5 are accepted by both gain checks, and off-grid values such as 10.3 are rejected.